With application dialing switched on, a rule naming a text box in another program (its application, window class and text, as recorded by the dial recorder) does nothing today. Hovering the mouse over that text box should bring up the dial overlay right beside it. Without this, the recorded rules are useless, and users cannot dial numbers they see in other applications.

The tray timer already calls WindowFromPoint on Cursor.Position to get the window under the mouse, but nothing checks that handle against the "User\Dialing\ApplicationTextboxes" rules. When the overlay is not visible and "User\Dialing\ApplicationOn" is true, I will loop over those rules. A rule matches when its Application equals Win32.GetApplication(hwnd), its Form equals Win32.GetClassName(hwnd), and its Textbox equals the first 100 characters of GetWindowText. For a match I read GetWindowRect and pass those bounds to MoveWindow, which is the placement path the overlay already uses. I compare against exactly what frmDialRec stores, including the truncation, rather than a looser match such as window class alone, so that a rule points at one text box and not at every edit control.

The test should build a form containing a TextBox whose text is "202" and add a rule of type Windows with the textbox's application, the class TextBox.FullName and the text 202. It then moves the cursor inside the box and waits for gfrmDial to become visible. I expect the overlay at the box's screen rectangle offset by −2,−2. That offset is probably MoveWindow's border, which I still need to confirm. Cleanup has to turn ApplicationOn off, remove the rules, close the form and hide the overlay.